In this fragment, the parsed value of GlobalSession.tStatusId is held in a local called iid in the folder-icon block and iids in OnCreateOptionsMenu. Neither name says what the value is, and the two near-identical spellings suggest they might be different things. Please give both locals a clear name that says they hold the status id, and use the same name in both places. This is a readability cleanup only: which folder icon is chosen and which menu items are shown must not change.

Two places in this fragment convert GlobalSession.tStatusId to an int and branch on it. The first sets the folder icon: 17 through 23 each map to their own drawable (Transletter, Emergency, Emails, Fax, Assessment, Agedcare, Ambulance), and any other value falls through to the A5 default that the comment describes. The second, in OnCreateOptionsMenu, inflates top_menu and wires item 4 as the pencil edit toggle when the value is above 16. When it is above 22 it also takes items 2 and 3, the Complete entries. The locals are named iid and iids. That tells a reader nothing, and the stray "s" makes them look like separate concepts when both are the same status id.

I'll call both statusId. It matches the source field and the existing comments, which already say "status ids". Each local lives inside its own method, so reusing the name cannot clash. A switch on the icon mapping, or a shared helper for the conversion, would also be reasonable, but either one changes structure rather than naming, and I want this step to be a pure rename that is trivially reviewable. Before renaming I'll still check that neither method already declares a statusId and that nothing later in either method reads the old names.

Every comparison stays exactly as it is: the equality checks against 17 through 23, and the > 16 and > 22 thresholds. Convert.ToInt32 is untouched, so whatever it does today with tStatusId, including an empty value, it keeps doing. There is no logic change to test. A build plus a quick check that a status such as 18 still shows the Emergency icon, and that a status such as 23 still hides the Complete items, is enough.